The connection cache code is hard to read and maintain because key members have one-letter names. The method that looks up a cached connection node is called `b`, and the connection-info getters and setters are `e`, `f`, `a` and so on. I want these to have descriptive names so the lookup and attribute handling can be understood and reviewed, with no change in behaviour.

Many paths into the cache start with `b(...)` to fetch the connection node. That includes reading a connection's XML, updating its filter info and scoping searches by connection GUID. The name is read with `connectionInfo.e()` and used both for `q.a` quote selection and for the `[@DBCONNNAME=...]` XPath. On the info type, `a` covers the platform getter, the platform setter and the password setter, and `f` sets the name. That overloading is the real readability trap. I'll rename the single-argument lookup to `findConnectionNode`, the name getter to `getName`, and the setters and platform accessors to `setName`, `setPlatform`, `getPlatform` and so on. The local helper `v` becomes `attributeValue`. I'm renaming in place rather than adding aliases, because two names for one thing would keep the confusion alive.

The two-argument `this.b(name, out existingConnection)` is a separate overload, and I'll leave it alone for now. Since C# resolves by signature, renaming only the one-argument form is fine. Some callers pass an xPath, a file or a GUID rather than a name, so the new name should still read sensibly there. Every call site across the cache files has to move together, or the build breaks. Existing tests should pass unchanged. Worth pinning down is that a name containing a double quote still yields the correct XPath and finds the same node.